After an explorer bar group is deserialized, for example when a saved layout is loaded, changing a property on its large or small appearances collection is not passed up from the group. The control then does not refresh or record the change. Deserialized groups should notify just as groups whose appearances were created in code do.

In the deserialization switch, the "AppearancesLarge" and "AppearancesSmall" cases assign the result of Utils.DeserializeProperty straight to appearancesLarge and appearancesSmall. The comment there says these objects are stored without a SubObjectPropChanged handler, and that Initialize only hands this instance on to them. Going by that comment, the property getters that create these collections on demand hook SubObjectPropChangeHandler. Deserialized instances never get that hookup, so their change notifications go nowhere. The fix is to attach SubObjectPropChangeHandler right after each deserialization when the result is non-null. This matches how the properties wire up the objects they create. Hooking in Initialize instead might double-subscribe if Initialize runs more than once. The comment needs updating to match.

An edge case: if DeserializeProperty returns the existing instance because the old value was passed as the fallback, and that instance was already hooked, it would now be subscribed twice. Other code probably needs a look, such as unhooking in dispose and any reset paths, so a deserialized handler is removed the same way. A test should deserialize a group, change a property on each appearances collection, and check that the group raises exactly one property-change notification.